Across several grid screens, the "restore layout" and "save layout" buttons leave the form's cached page configuration stale. After restoring, a later reload brings back the layout the user just deleted. After saving, a reload can apply the older cached layout instead of the new one. Reloads should honour the user's most recent save or restore.

On the CSV import file settings form, btnLayoutRestore_ItemClick calls DeletePageConfigAsync for "Optimization.CSVImportFileSettings" and shows a toast. It leaves _pageConfigurationDto untouched, and the comment there even says so. btnLayout_ItemClick saves gridView1.GetLayoutString() through SavePageConfigAsync but never updates the cache. Judging by the other forms' comments, ReloadAsync applies the cached _pageConfigurationDto, so a stale cache undoes the user's action. I plan to keep the cache in sync where it is written rather than refetch from the service on every reload. Refetching would mean an extra round trip, and the cache exists to avoid exactly that.

On restore I set _pageConfigurationDto to null. That relies on ReloadAsync treating null as "no stored layout", which I should confirm. On save I capture the layout string once, send it, and then set _pageConfigurationDto to a new PageConfigurationDto holding that same string, so the cache matches what was persisted. I only update the cache after the await, so if the call throws, the cache is not changed. The same fix goes into the sibling forms that share this pattern, and I'll reword their comments. A test should save, reload and see the new layout, then restore, reload and see no stored layout applied.